Compacting the database in frmMain creates the Jet engine by looking up a hardcoded CLSID string through reflection. The lookup is opaque and untyped, so a wrong GUID only shows up at runtime. It should construct the JRO JetEngine directly, as the rest of the COM interop code does.

At the moment the compact routine builds a Guid from the literal "DE88C160-FF2C-11D1-BB6F-00C04FAE22DA", resolves it with Type.GetTypeFromCLSID and calls Activator.CreateInstance. The result goes into objEngine, and the routine then builds the Jet connection strings, deletes any leftover "compact" target and calls CompactDatabase. This late-bound creation works only if the GUID is right and the class is registered. A typo or a missing registration turns into a vague failure at runtime, and nothing in the code says what the GUID stands for.

Since the JRO interop is probably already referenced in the project, I would replace the two lines with New JRO.JetEngine. That keeps objEngine's declared type unchanged and lets the compiler resolve the class. The connection strings, the password and the Try block stay as they are. The reference to the JRO type library still needs checking in the project file. A test should compact a sample .mdb with a password, then confirm the file opens and the temporary "compact" file is gone.